GetContent always caches whatever it reads back into the record's Content. When a caller asks for decrypted bytes, the record ends up holding plaintext whose Size no longer matches its Encryption state. Files that live on disk get pulled into memory. GetContent should leave the record consistent and keep disk-backed files on disk. Reading should also prefer the in-memory path when one is set.

Right now GetContent calls GetContentNoCache and then assigns the result to Content no matter what. Per the old comment, that means Size follows the decrypted length whenever decrypt is true. A record marked as encrypted can then hold decrypted bytes, and the next save or compare works on data that disagrees with Encryption. The same assignment also copies file-system-stored content into the record, so a file meant to stay on disk becomes an in-memory blob. My fix is to cache only when the bytes are the raw stored form, meaning decrypt is false and IsStoredOnFileSystem() returns false. I'd rather guard the assignment than drop caching entirely, because repeat reads of raw in-memory content still benefit from it. Unzipping still happens after the caching step, so the cache keeps holding the whole archive.

In the file-reading branch, when the MIL storage-folder condition doesn't apply, the code falls back to _fullName. It should try InMemoryPath first and use _fullName only when InMemoryPath is null. Tests should check three things. Content is unchanged after GetContent with decrypt true. Content stays unset for file-system-stored records. Reading picks InMemoryPath over _fullName when both are present.